MainForm is split across several partial files, and more than one of them declares the same user32 imports, GetSystemMetrics and SendMessage. The class doesn't compile cleanly that way. This file should stop redeclaring them, and should drop a using it probably doesn't need, so the form builds.

This partial of MainForm declares GetSystemMetrics(SystemMetric) and SendMessage(IntPtr, uint, uint, uint) as DllImports from user32.dll. The other MainForm partials declare the same members with the same signatures, only differing in spelling ("user32" vs "user32.dll", parameter names, explicit EntryPoint). Partial declarations merge into one type, so these count as duplicate members, not overloads, and the compiler rejects them. I'm taking the declarations out of this file rather than trying to tell them apart. Renaming them per file would just spread the same P/Invoke around for no gain. The SHDocVw using looks unused here, so it goes too. I still need to check that nothing in this file depends on that namespace.

What else has to change: the other partials lose their copies as well. If anything in MainForm still calls SendMessage or GetSystemMetrics, exactly one declaration has to survive somewhere in the class, and I need to confirm where. Every existing copy of SendMessage uses CharSet.Unicode, and the surviving one should keep it. System.Runtime.InteropServices stays imported here. The check I want is that the project compiles with each member declared once, and that any existing SendMessage and GetSystemMetrics calls still resolve and behave as before.